The project does not build, because the shared enum definitions lack several types and members that other code uses. Audio categories, award kinds, bowl kinds, camera states and coin states have no enum at all. GameMode has no names for the "any mode" used by grid controllers and collections. GameState has no names for the menu-phase states. ScreenType has no value for an unrecognised screen. Please supply these so the code that references them compiles, and keep the existing numeric values unchanged so stored or compared values mean the same thing.

The enum file defines GameMode with only Undefined, ZH and AR, GameState starting from Undefined and InitScene, and ScreenType with only SD and HD. Other code now refers to CameraState, CoinState, AwardType, AudioType and BowlType, to GameMode.Global and GameMode.None, to GameState.Splash, Intro and ResetScene, and to ScreenType.UNKNOWN. The new EHDL delegates use GameState and CameraState, so this file has to provide those types.

For GameMode I am adding Global and None as aliases with value 0 rather than new distinct values. They mean "any mode", which is what Undefined already stands for. A separate value would leave any code that compares against Undefined seeing a mismatch. I treat Splash, Intro and ResetScene in GameState the same way. The game sets the menu state as Undefined, so giving them value 0 keeps every check against Undefined working and shifts none of the existing members. CoinState follows the same idea: a new coin defaults to Spin at 0, and Undefined shares that value, so a default coin is grabbable. ScreenType gets UNKNOWN = 2 appended after HD, so SD and HD keep 0 and 1.

One edge case: aliased members make ToString and Enum.GetName return only one of the names for value 0, so any logging or switch that relies on a name may print the wrong one. A switch with case labels for two aliases will also fail to compile, and I still need to check existing switches for this. A test should pin down that the aliases are numerically equal to Undefined, that ScreenType.UNKNOWN is distinct from SD and HD, and that the whole project, including the delegates, compiles.